In the review permission settings form (复核权限设置), changing the currency after a query still leaves the previous currency's rules in the grid. A user can then pick a stale row and try to delete it. A currency change should empty the grid until a new query runs, so Delete has nothing to act on.

The currency-change handler in FrmCheckConfig clears the loaded rules with CsDataImportObj.Clear(false), calls ucShowCheckConfig.BindData(), and sets Flag to false so a new query is needed before Add. Rebinding after the clear probably leaves the old rows on screen. I still need to check why, perhaps because the data source is reused or the bind skips empty data. I don't want to rely on BindData's behaviour with empty data. Instead I'll give UcShowDetail a direct way to drop its rows, ClearRows, and call that from the handler. While in UcShowDetail, I'll also move the column auto-resize. Resizing on RowsAdded runs while the cells are still empty, so I'll resize on CellValueChanged and after the headers are set.

The test runs under the ConstructionAccount app version. It picks S101, adds one rule (50000, 1/0/0/0/0), and submits, then expects one grid row. It then sets cmbCur to "14" and expects zero rows. Clicking btnDel must report "请先选择一条记录", and the server must still hold exactly one rule, so nothing stale was deleted.